The trigger-out frame in the generator views no longer matches the interop library's TriggerSource enum. The library now names its sources Internal, Channel, PulseGen, External, Osc and Lag, and the old names the frame uses (Internal, ChannelOut, SquareGenerator, Base, ChannelIn) no longer exist, so the views do not build. The frame should again list Internal, one entry per channel and the pulse generator, and select the right entry for the device's current source. Sources the frame cannot set should appear as Internal without changing the device.

The frame builds its source list when a device is assigned. It holds an Internal entry, one channel-out entry per channel and a square-generator entry, and it is bound to SourceComboBox. UpdateState reads the trigger config. Base and ChannelIn have no list entry, so it shows them as Internal and leaves the device config alone. It then picks the list item whose source matches, and compares the channel only for channel outputs. The selection handler shows the period panel only for the square generator and hides the slope selector for both the square generator and channel outputs. The item's ToString looks up a "TriggerSource_<name>" resource and falls back to the enum name.

The problem is that every one of those TriggerSource references uses a name the interop enum no longer has. The mapping is direct for three of them: TriggerSourceInternal becomes InternalTriggerSource, TriggerSourceChannelOut becomes ChannelTriggerSource, and TriggerSourceSquareGenerator becomes PulseGenTriggerSource. The period, slope and channel-compare logic keeps its meaning under the new names. The slope selector is still hidden for the pulse generator and for channels, and the period panel is still shown only for the pulse generator.

The unlisted sources need more care. Base and ChannelIn are gone. In their place the library has ExternalTriggerSource, OscTriggerSource and LagTriggerSource, and none of them gets a list entry. Adding them to the combo box is possible, but this frame configures trigger output, and the old code already chose to show unlisted sources as Internal without writing them back. I keep that policy and widen the check to all three. The comment needs to name the external input, oscilloscope and logic-analyser sources. If I miss one, SelectedItem simply stays on whatever it was before, and that would hide a real config mismatch.

The bare Resources references are also a problem. Title and the ToString lookup use the unqualified Resources, and the other views in this namespace have the same pattern. That name now has to be written as Properties.Resources. The cause is probably a clash with something else named Resources that is visible from Altalia.Generator.Views, so I qualify every use rather than adding a using that could stay ambiguous. The trigger-in frame's SyncMode lookup and title, its error message, and the main window's title and menu header need the same treatment. In the application class, Properties.Resources needs full qualification, and it looks like Settings can be referenced directly there. That needs a check against its usings.

The resource keys are one edge case. The ToString lookup builds keys from the enum name, so the existing "TriggerSource_TriggerSourceInternal"-style strings will stop matching. Without new keys the combo box will show raw names such as PulseGenTriggerSource. That is not an error, but it is still worth a look to add or rename the resource entries under the new names. Channel entries are unaffected because they use Channel.GetChannelName.

For tests, WPF views cannot be loaded under Mono, so the coverage has to come from the non-WPF side. A round trip should save a TriggerOut configured with PulseGenTriggerSource and a period, then load it into a second virtual generator and confirm that the source, period and enabled state arrive intact. It would also help to assert that a "TriggerSource_" resource exists for each source the frame lists, alongside the existing SyncMode and ChannelStatus resource checks. That would catch the label regression described above.